Mission time-attack leaderboards rank completions the wrong way round. The board's stored score is a time in seconds, yet a slower run beats a faster one, so players who finish a mission quicker never see their best time recorded or ranked first. The board should keep and rank the fastest completion time, and a test should guard against this.

In MissionInfo, InitLeaderboard registers an Engine.Leaderboard under m_sLeaderboardKey with SortMode.Descending and DisplayType.TimeSeconds. Descending fits point scores, where higher is better. For a time, lower is better, so the board treats a longer completion as the best. The cause is that one sort-mode argument. Changing it to SortMode.Ascending fixes it where the board is defined. Inverting or negating the submitted time would also work, but it would show wrong values under TimeSeconds and spread the quirk into every place that reads scores. Any other leaderboards that record times probably need the same check.

The test should reproduce a real submission flow. It creates the LeaderboardManagerBase singleton if none exists. It builds a MissionInfo with a MissionAssassination objective and calls InitLeaderboard, then takes the last board added, gives it a fixed ID and calls InitSteam. Next it runs the mission twice, ticking 30 and then 20 seconds and calling UpdateLeaderboard after each, with Reset before each run. Finally it downloads global scores and asserts that the top entry is 20. With a descending sort, 30 would win, so the test pins down the direction. It also covers the case where a better run after a worse one must replace the worse score.